In the ball buy menu's GUI drawing code, the screen-scale values are held in variables called just `a` and `b`. This makes the layout arithmetic for the "text_failed" error texture hard to read and easy to get wrong. Rename them so each one clearly says what it holds. Behaviour stays exactly the same.

Inside the GUI drawing routine of BOW_BallBuyMenuProcess, `a` holds Screen.width/100f and `b` holds Screen.height/100f. So each is one percent of a screen dimension. The only use of them that I'm changing is the Rect for the "text_failed" texture, drawn when isError is set. With single-letter names, a reader has to look back to learn which one is horizontal. Mixing them up, say `a` for a height, would silently misplace the texture. I'll rename them to widthPercent and heightPercent, which tells you both the axis and the unit. I'll update every reference the same way, so the Rect keeps its values of 35, 47, 30 and 6 percent.

This is a pure rename, so nothing about what gets computed changes. I still need to check the rest of this method for other references to `a` or `b`. Any I miss won't compile, or worse, could bind to some other variable with the same name. The DrawNumberText call uses fixed pixel values and Screen.height/1000f, not these variables, so it stays as it is. There's no logic worth testing. A quick visual check that the error texture sits where it did before is enough.